Code that only needs to ask "is this licensed?" has to depend on the concrete ClientLicense class, which is hard to construct without a real keyset and password. We want ClientLicense usable through a small interface, so consumers can depend on the abstraction and substitute it in their own tests.

Today ClientLicense is a plain public class with no interface. Its constructor rejects a wrong password or a keyset name that doesn't match the validation code. Anything that wants its licensed state has to hold the concrete type and therefore a real keyset. IsLicensed is a property that loads the surety lazily and caches it in _surety. I plan to have ClientLicense implement IClientLicense. The interface's answer is a method, GetIsLicensed, and the class implements it by returning IsLicensed. I'm not reimplementing the check, so the two can never disagree and the caching stays in one place.

The IsLicensed property stays as it is. Existing callers such as the example program, which prints license.IsLicensed, keep working unchanged. The interface definition itself still needs writing and a look, to be sure GetIsLicensed matches its declared signature. A test should pin down that a ClientLicense used through the interface gives the same answer as IsLicensed. One case is false after an activation the service refuses.